Dragging a card gives the wrong drag weight. Its sign and size jump around as the pointer moves, and the result changes with how far the card is from the camera. The weight should follow the real world-space drag distance along the card's left direction, so card interaction feels right.

CaculateWeight turns the previous and current screen inputs into world points with camera.ScreenToWorldPoint. It offsets each input along camera.transform.forward by a depth taken from the camera-to-target vector. That depth uses Vector3.SqrMagnitude, so it is the squared distance, not the distance. The unprojected points end up at the wrong depth, and the world-space delta v grows wrongly with distance. The method then scales |v| by Mathf.Cos of Vector3.Angle(-target.right, v). Vector3.Angle returns degrees but Mathf.Cos expects radians, so the cosine swings around arbitrarily, including its sign.

I'll use Vector3.Magnitude for the depth and convert the angle with Mathf.Deg2Rad. That keeps the current structure. A Vector3.Dot of v with -target.right would also give the same projection more directly, but I'll keep the change minimal. One edge case: when v is zero the magnitude is zero, so the result is still zero. A test should pin down three cases. A drag purely along -target.right should return a positive |v|. A drag along +target.right should return a negative value. A perpendicular drag should return about zero.